The S1000 handler in the eSocial queue operations does not build. It compares against a layout-version enum member, `S1_00_00`, that probably no longer exists, and it imports several namespaces that no longer resolve. The file needs to compile again, using the current version naming. It must still accept only event 1000 in the S-1.0 layout.

Right now `PodeProcessar` casts the event enum to int, compares it with 1000, and requires `EnumVersaoLayout.S1_00_00`. The neighbouring handlers are moving to members such as `v_S_01_00_00` and `ver02_05_00`, which match the layout namespaces like `GARMETIX.eSocial.Layouts.v_S_01_00_00`. So the old member name probably no longer exists, and this file fails to compile. I will point the check at `v_S_01_00_00` and keep the event test and the rest of the guard's meaning unchanged.

Several usings also point at namespaces that appear to be gone or unused: the fila Entidades, BancoDados, FW, DTO, Mapper, LayoutsESocial, Validador, Extrator.DB.AcessoDados and Model.Atualizador. I will drop them and keep the ones this file still needs. The `(int)evento == 1000` form depends on the enum's underlying value being the event number. I am leaving that alone, but the enum's values still need a look to confirm it. A test should check that event 1000 with `v_S_01_00_00` returns true, and that any other version or event returns false.